The department's cast form compares the user's right in the department group against full access to decide whether role editing, new role and cast deletion are enabled. That comparison probably does not build or match as intended. Those actions should again be enabled exactly when the user has full access, and stay disabled otherwise.

Right now `editable` is computed by comparing the value returned by `ts_evt.Security.User.SQLRightInGroup(CurrentDepartment.Gruppe, ts_DataUserGruppe.ts_Berechtigungsbereich.Schluessel)` directly with `SQLRight.FullAccess`. That value then drives `tsmiRoleEdit`, `tsmiRoleNew` and `tsmiDelete`. The comparison is probably the problem: `SQLRightInGroup` most likely returns a plain numeric code or a different enum type, not `SQLRight`. If so, the equality either does not compile or does not compare what the comment intends. I still need to check its signature. The fix I want is an explicit cast of the result to `SQLRight` at this one place. Rewriting the shared security call would touch every other caller, and this form only needs its own comparison to be right.

The cast keeps the existing rule intact: only full access enables the three items, and any lesser right leaves them disabled. Other call sites that compare `SQLRightInGroup` with `SQLRight` probably need the same look. A test should check both cases: a user with full access in the department group gets all three items enabled, and a user with any lower right gets all three disabled.